The parameter backup block misbehaves in a few ways. Its instance path string seems to have no usable capacity when the first cycle takes its address, so the symbol name may not fit. Writing the backup file can break when cycles change the data list meanwhile. Reloading before any backup block has run can fail because no data list exists yet. All three should work reliably.

The constructor of PBCL_ParamBackup_1 assigns InstancePath = new IecString80(), but that only zeroes the struct. It never runs the string's own ctor, which sets the capacity. So when the first cycle takes the address of InstancePath and stores the symbol name there, the buffer probably reports no room. I call InstancePath.ctor() right after the assignment and update the doc comment to say that the capacity gets set. The write routine enumerates arrData with foreach while cycles on the PLC side keep adding to or changing the list. A List enumerator throws when the list is modified during enumeration, so I iterate over arrData.ToArray() instead. The reload thread loops over arrData.Count, but arrData is null until some backup block has run. I add a null check to the loop condition so the reload just finds nothing to restore.

Locking the list would also work, but then the cyclic code would wait on file I/O, and a snapshot avoids that. Separately, the caller sets ReloadThreadIsRunning before Start, because the thread can clear it before Start returns. Tests should cover a block whose symbol name is written on the first cycle, a write that runs while entries are being added, and a reload with arrData still null.